The dead-relative prank leaks memory: each webcam snapshot creates a new texture and sprite, and the old ones are never freed, so repeated use piles them up. The recording thumbnail also probably never gets taken at the end of the image sequence. Both should work.

Right after the picture sequence ends, the code invokes BreakScreen and sets pictureIndex back to 0. The thumbnail check that follows compares pictureIndex with listOfPrankImages.Length. Since pictureIndex has probably just been reset, that check can only pass when the list is empty, so TakeThumbnail(0.4f) probably never runs. I'll test for pictureIndex == 0 instead, so the thumbnail is taken once the sequence has wrapped. I still need to look at whether pictureIndex can also be 0 on some other path through this method.

Separately, TakeSnapShot assigns a fresh texture from TakeSnapshot32 to snapShotTex each time and drops the previous one. That texture and any sprite built from it stay alive. Before the next capture I'll destroy snapShotImg.sprite and snapShotTex, guarded by snapShotTex != null so the first capture is skipped. Reusing one texture would mean changing WebCamUI, and CustomImage, CustomImageSlide and UFO get the same guard, so I'll keep this consistent. I should confirm that snapShotImg.sprite here is the sprite made from snapShotTex, so I don't destroy a shared asset. A test should take two snapshots and check that the first texture compares equal to null afterwards.